Saving an entry crashes when the amount field holds non-numeric text such as "1x". Saving also proceeds with no account or no type picked. Save should stop and show an error alert for each of these cases, so the app no longer throws and no incomplete entry gets saved.

Today btnSave_Clicked only checks for txtAmount.Text being an empty string. Anything else goes on to the insert/update path, where Convert.ToDecimal throws a FormatException on non-numeric text. Nothing checks drpAcccount or drptype either, so a null SelectedItem probably fails later on. I'll keep the existing empty check and its message. After it I'll add a decimal.TryParse check that shows "Invalid Amount", then a null check on both pickers that shows "please select account and type". Each check returns early. I'm using TryParse rather than wrapping the conversion in try/catch, so the later conversion code stays untouched and an invalid amount is caught before any save starts.

The order of the checks matters for the tests. An entry with amount 12 and no pickers chosen should hit the selection alert. With Shop and Credit picked and "1x" typed, it should hit "Invalid Amount". TryParse is culture-sensitive, which probably matches what Convert.ToDecimal already does. Whitespace-only input now falls into the invalid-amount check.